The process service still uses the old names for run modes, recipe kinds, the failure cause for a run that cannot be resumed, and the refusals for an annotation or comment with blank text. The shared vocabulary now reads Instant, Controlled and Temporal for modes and kinds, Resume for the failure cause, and AnnotationNeedsText and CommentNeedsText for the refusals. The service should use these names everywhere so the project builds and reads consistently. Behaviour must not change: which runs get a runner, how a failed resume ends a run, and which text is refused.

This service branches on `context.Procedure.Mode` while starting a session. Manual mode persists the session, applies unit state and returns without a runner. Automatic mode builds a `RecipeExecutor` only when the recipe is Segmented. When a session cannot be brought back, its cleanup path marks it completed and fails it with `RunFailureCause.RecoveryFailed`. `AddAnnotationCoreAsync` and `AddCommentCoreAsync` reject blank text with `AddedDataPointTextMissing` and `RunCommentTextMissing`. None of these names match the vocabulary now used for the shared enums. Sibling code still uses `MetadataFieldKind.SequentialNumber`, `LogSource.PROCESS`, `RecipeKind.Standalone`, `ProcessMode.TimeSeries` and `ProcessMode.ParameterControlled`, so it is out of step too.

The fix is a straight mapping. Manual becomes Instant, Automatic becomes Controlled, Segmented becomes Temporal, RecoveryFailed becomes Resume, and the two text refusals become `AnnotationNeedsText` and `CommentNeedsText`. I keep the control flow exactly as it is. The point is vocabulary, not behaviour. I won't add aliases or keep the old members around as obsolete, because that would leave two names for one concept. I'll map each member by meaning, because the old and new names don't line up in spelling. Segmented maps to Temporal, and the presentation code reads `RecipeKind.Temporal` as having ordered segments. The comment above the Instant branch still talks about "Manual runs", so its wording probably wants updating to match.

Beyond this file, every other place that names these members has to move with it: the other `ProcessService` partials and the presentation code. I still need to check how these enums are persisted. If run files or settings store them by name, existing data would stop parsing and would need a mapping. If they are stored as numbers, the declared order has to stay the same. The localization keys for the refusal reasons probably need renaming too.

Tests should pin down that behaviour is unchanged:
- An Instant procedure starts with no runner registered.
- A Controlled procedure with a Temporal recipe registers and starts a `RecipeExecutor`.
- A failed resume ends the run with `RunFailureCause.Resume`.
- Whitespace-only annotation and comment text raises `ProcessConfigurationException` carrying the new reasons.